The effect component scripts declare Unity message handlers (OnEnable, OnValidate, Update) in more than one place for the same class, which probably clashes with definitions elsewhere and blocks the build. Each handler should exist once, so the project compiles and the effects behave predictably.

In this file, OnEnable calls Update_Values only when ActiveUpdate is set. OnValidate sets ShaderChange to 1 and calls Update_Shader. Update calls Apply_Shader on every frame with no ActiveUpdate check. The sibling effect classes are partial and spread over several files, and they show the same kinds of handlers being dropped. So this class probably has another part that already declares the same messages. C# rejects two members with the same signature, and Unity would only dispatch one anyway. Renaming these methods would stop Unity from calling them, and merging them would mean editing two files that both claim the behaviour. I am deleting this copy and keeping OnDisable and the material-building code here.

Before I remove them, I still need to check what the surviving definitions do. This Update runs Apply_Shader unconditionally, while the others gate on ActiveUpdate. If the remaining Update is gated, per-frame behaviour changes when ActiveUpdate is off. I also need to confirm that an inspector edit still marks ShaderChange and rebuilds the material. A test should pin down that the project compiles. It should also check that enabling the component, editing a field, and toggling ActiveUpdate each still apply the material exactly once per event.